In the fingerprint request monthly-limit check, the local holding the period start date is called `fromDate1`. The stray numeric suffix makes the code harder to read, and nothing in the surrounding lines explains it. It should carry a plain, clear name, with behaviour left unchanged.

The limit check calls CommonFunctions.GetFromToDateByPeriod with the request date and WFStartPeriodTransaction. The call returns the period start and hands back the period end through the out parameter `toDate`. The start goes into a local named `fromDate1`, and both dates are then passed to repo.CheckMaxNumberFingerPrintRequest. That count is compared with requestMaxNumberPeMonth using >=, which picks between the max-number error message and a success result. The "1" suffix suggests there is a second from-date somewhere, and it pairs poorly with `toDate`. Renaming it to `fromDate` makes the pair symmetric.

This is a pure rename, and the only use is the very next call. Before applying it I still need to check that no other `fromDate` is declared in the enclosing method scope, since C# would reject a duplicate local name. The comparison, the messages and the arguments stay exactly the same. Existing tests of the limit check should pass unchanged, and no new test is needed.